Insert Snippet does not work in dothtml views. The snippet handler never answers the command's status, and the example host cannot send or inspect InsertSnippet at all. Insert Snippet should be reachable in dothtml views, and the host should be able to run it and report who in the view's command chain answers it. That way the behaviour can be checked and kept from regressing.

The host's command verb looks a name up in the command table and then falls back to the VSStd97 standard commands, so F1Help works. InsertSnippet lives in VSStd2K, though, and today it ends in "No command … among the standard commands." Its status is the real question, too. DothtmlSnippetIntellisenseSupportComandHandler never joins the view's chain, and it carries the ProvideLanguageCodeExpansion attribute on a class that is not the package, where that attribute probably has no effect. I will move the registration onto DotvvmPackage. The handler's constructor will call AddCommandFilter and implement IOleCommandTarget directly. The host then falls back to VSStd2KCmdID after VSStd97. When Exec comes back "not handled", it prints QueryStatus from the chain along with the target that answered.

In this file, only the usage line for the command verb changes: it should list InsertSnippet next to F1Help, so users know editor commands are accepted. The test should pin the exact line for Default.dothtml at 5,5. That line says the command is enabled by the snippet handler but still not handled, and it should give the VSStd2K guid and id.